In the Android views that size themselves to 16:9, OnMeasure copies the measured width into a throwaway `w` and keeps the computed height in a cryptic `h`. This makes the sizing logic harder to read than it needs to be. The code should use one clearly named width and height throughout, with no change in behaviour.

OnMeasure reads the width from widthMeasureSpec. It then assigns that width to `w`, which only duplicates it, and computes `h` as the width times 9/16, rounded. Those two names feed SetMeasuredDimension, the LayoutParameters comparison, the new LinearLayout.LayoutParams, and the final base.OnMeasure call with exact specs. The alias adds nothing and invites confusion between `width` and `w`. The fix is to drop `w`, use `width` directly, and rename `h` to `height`. A renaming tool is enough; the arithmetic, the rounding and the guard that only resets parameters when the size changes all stay as they are.

A sibling view follows the same pattern, with margins added to its layout params, so I'll rename there too to keep the two consistent. The new name `height` must not clash with any existing field or local in either class. Whether another identically shaped view also needs this rename still needs a look. Since this is pure renaming, existing measurement tests should pass unchanged. The one worth pinning down is a 720-pixel width measuring to 405 high.